When a simulation is played back and a structure-change event adds an as-late-as-possible activity that precedes one already in the schedule, the list of ALAP activity ids (`topoSortedAlapActivityIds`) stops being in topological order. Later passes rely on that order, so ALAP dates computed after such a revision can be wrong. After any structure change, the list should again follow the topological order of the current structure. This applies both when playing back a recorded simulation and when generating synthetic events. A regression test should cover a newly added ALAP predecessor.

When playback reaches a `SyntheticEvent.StructureChanged`, it calls `applyStructureChangeBatch` with the schedule, the snapshot of the source project and the batch, then returns. Nothing after that call puts `schedule.topoSortedAlapActivityIds` back in order. My reading is that the batch code probably appends newly added ALAP activities to the end of the list. For an activity that joins as a successor that is harmless. For a new predecessor it leaves the list out of topological order, and anything walking ALAP activities in list order then handles the successor first.

The structure already has the order I need. Each structure entry has `topoSortOrdinals` indexed by activity id, so right after `applyStructureChangeBatch` I can sort the list in place by the ordinal in `structures.rawArrayUnsafe[schedule.structure]`, using `ResizeArray.sortBy`. I could instead find the right insertion point inside the batch code for each added activity. That spreads the fix through code that handles many fragnet cases, and it still has to work when several activities are added at once. One sort after the batch covers every case in one place. The lists are small and structure changes are rare, so the cost does not matter. I skip the sort when the list has one element or none.

One thing I still need to check is that `schedule.structure` already points at the structure after the change by the time the sort runs. I also need `topoSortOrdinals` to cover every id that can be in the list, including ids the batch just added. If the index is still the old structure, the ordinals could be stale or out of range. Removed activities should already be gone from the list, since the sort only reorders and never filters.

The same branch appears in the code that generates random synthetic events. There `applyStructureChangeBatch` is called before the event is annotated with its rolls. That path must get the same reordering, or generated runs and played-back runs will leave the schedule in different states after the same event. I will add the sort there right after the batch is applied, before the random rolls, so the sequence of `rand` draws is unchanged.

For the test, the snapshot helper currently fills the calculation-constraint array with zeros. I am adding an optional `calculationConstraint` argument so a test can mark activities as ALAP; existing callers keep the default. The test sets up two activities where only activity 1 exists and is ALAP, so the initial list holds just 1. The batch adds activity 0, also ALAP, together with relationship r0 from 0 to 1. The structure ordinals are 0 and 1.

Around that I build the smallest playback that works: one revision event wrapping the structure change, a `DiffSimulation` whose pointer targets that revision, and the network from the existing `Network` helper. After `playBackSimulation` runs, the list must be exactly 0 then 1, so the new predecessor comes before its successor. That pins down the ordering itself, not just that activity 0 made it into the list.